The handshake codes in the mailbox register constants are written as large decimal numbers, which makes them hard to check against the firmware side, where these values are almost certainly written in hex. Make them easy to read without changing any value or behaviour.

HS_CODE1, HS_CODE2 and HS_CODE3 are uint constants in decimal: 302011818, 1728096853 and 3774873600. Their byte structure is hidden. Converted, they are 0x120055AA, 0x6700AA55 and 0xE1000000, and only in hex do the 0x55AA/0xAA55 marker halves and the mostly-zero third word show up. I check each conversion carefully because a wrong digit would silently break the handshake with the target. 0x12 times 2^24 plus 0x55AA gives 302011818. 0x67 times 2^24 plus 0xAA55 gives 1728096853. 0xE1 times 2^24 gives 3774873600. All three match, so the compiled values do not change.

While I'm in this file, SetupInterface casts with (uint)1 and (uint)0. The u-suffixed literals say the same thing more cleanly, and the value written to MB_INTERFACE_DATA_MSB_FIRST stays 1 or 0. Nothing else needs to change. A test could pin each HS_CODE constant to its hex value, to guard against future typos.